When a test plan is opened in the regression view, its access-group list does not reflect which of the login user's groups the plan belongs to. When the plan's connection changes, the users whose sessions must be checked before adding dashboards are not picked up either. Opening a plan should show the user's groups with the mapped ones ticked, or all of them ticked when none are mapped. Setting the connection should load that connection's users, so adding dashboard pages works against the right users.

Today the TestPlan setter only stores the plan and raises the change notification. The BIModel setter does the same. So GroupsCollection and UserCollection are left to whatever filled them earlier, and they drift from the plan actually shown. I want the setters to own this state. On TestPlan, I build a fresh AccessGroupsModelCollection from TreeModelData.Instance.LoginCredentials.AccessGroups. I ask DBManager.GetTestPlanGroups only when the plan exists, has a non-zero Id and has a repository on its BIModel. A new or unconnected plan has nothing stored, so it gets an empty mapping. Each group is then selected if the mapping is empty or contains its GroupId. That way an unmapped plan shows every group ticked rather than none.

On BIModel, UserCollection becomes null when the model is null. Otherwise it comes from GetUserCollection(value.Mapping), falling back to an empty BIModelCollection so CreateNewDashboard's connection check never sees null for a real model. I should confirm that the setters for the two collections raise notifications. A test should pin down three things: new plans get all groups selected, mapped plans get only their groups selected, and a null BIModel gives a null UserCollection.